The Word element classes reach the WordprocessingML namespace and do their attribute parsing and encoding through several overlapping helper classes: OpenXmlUtil, OodUtil, and in some files OoxmlHelper and WordEnumHelper. As a result, the same job is spelled differently from one class to the next, which makes the code harder to read and to maintain. I want the permission range end element (w:permEnd) to use the same namespace constant, enum conversion and escaping helpers as its sibling elements. Its parsing and serialization should stay exactly as they are now.

Today the permEnd class reads w:id and w:displacedByCustomXml using OpenXmlUtil.WordprocessingNamespace. It turns the displacement string into the enum with OodUtil.ParseDisplacedByCustomXml. It loops until the closing or empty permEnd element in that same namespace. When writing, it escapes the id with OpenXmlUtil.Encode and maps the enum back with OodUtil.ToDisplacedByCustomXmlValue. None of this is wrong. The problem is that the neighbouring classes (permStart, proofErr, rPrChange and others) are being moved to Namespace.W, EnumHelper and Util at the same time. If permEnd is left on the old helpers, it becomes the odd one out and keeps those helpers alive for no reason.

I only swap the calls: Namespace.W wherever the namespace is used, EnumHelper.GetDisplacedByCustomXml for parsing, EnumHelper.GetString for writing, and Util.EncodeEscapeCharacters for the id. The control flow stays untouched. A null id still omits w:id, and an empty id still writes w:id="". An empty or missing displacement attribute still leaves the field unset, and None still writes nothing. I considered adding a one-off mapping inside this class, but that would defeat the point of sharing the helpers. What I need to check is that the new helpers match the old ones exactly. EnumHelper should accept and produce the same tokens (probably "prev" and "next"), and EncodeEscapeCharacters should escape quotes and ampersands the way Encode did.

Tests should round-trip w:permEnd in four cases: with an id, with an empty id, without an id, and with each displacement value, checking that the output is identical. Another case should place the element inside surrounding content and confirm the reader ends up just past the element, whether it is written self-closing or as an explicit open and close pair.